Several public names in the gameplay scripts are misspelled: the interactable priority field, the interaction methods, the skill-indicator UI update, the position-update methods, and the skill deploy call. Callers and readers trip over them. Rename them to the correct spellings everywhere, with behaviour unchanged.

In PlayerObject, the interaction loop picks the interactable with the highest `prioity` among those with `canInteractable` true. It then calls `Interation` on it and removes it from `interactableObjectList`. The skill path calls `FightPanel.UpdateIsSKill(true)`. These names are declared on `InteractableObject` and `FightPanel`, so fixing them here only compiles if the declarations and every other caller change together. That means renaming `prioity`, `InterationImpact`, `Interation`, `UpdateItemPostion`, `UpdateEnemyHPPostion`, `UpdateIsSKill` and `DepolySkill` at their definitions, plus callers such as `SkillManager`. Subclasses that override `InterationImpact` or `Interation` also need updating, or they will fail to compile.

The logic stays as it is: strict greater-than priority comparison, null check first, removal after interaction. One risk is that `prioity` is a public serialized field. Unity will probably drop values set in the inspector or in prefabs unless I add `FormerlySerializedAs("prioity")`, so I need to check whether any prefab sets a non-default priority. The check afterwards is that the project compiles and the same object still wins interaction selection.